The server-config tests check level, ad-network and combination settings from the remote game config, but not the daily ad limit or the mission count, which the config now also sets. Both need coverage. The leaderboard restart test also needs to show that a recent fetch is not repeated after restart, rather than relying on the server data being cleared.

The config test already reads back values that the remote config writes to PlayerPrefs, such as the speeds, the ShowUnityAds and ShowVungleAds flags and Combo1. The config loader now validates and applies the ad policy and the missions too. So I add reads of "AdPolicyManager.AdsPerDay" and of MissionManager.PlayerPrefsStrings.RAW_MISSION_COUNT, expecting 5 and 2. Those numbers have to match the test's fixture config, which I still need to check. This pins down that validation passes and that both values reach PlayerPrefs.

In the leaderboard test, the current code clears PARSE_DATA before Restart, so any second fetch simply cannot reach data. That hides whether the cached fetch time is honoured. I set the fetch frequency to 60 minutes instead and keep the data available. The restarted CityLeaderboard should then skip fetching because its last fetch is recent. CityLeaderboard now reads its saved state in Awake, so that happens at AddComponent. The short sleep before the frame probably gives a wrongly started fetch time to run before Quit.